Purchase analytics log the wrong cost when a store price uses thousands separators. A price like "¥1,200" is read as 1.2, not 1200, so revenue in those currencies is badly under-reported. The logged cost should be the full amount, and prices like "4,99 EUR" should still give 4.99.

The cost comes from MathUtils.ExtractFloat. It takes the first match of `\d+([.,]\d+)?`, which allows only one separator, and turns a comma into a point. For "¥1,200" that gives "1.200", which parses as 1.2. Any grouped price gets the same treatment, and "1.299,99 EUR" would stop at "1.299". I could parse using the device culture instead, but store price strings don't reliably follow it. So I'll match the whole run of digits and separators. The last point or comma counts as the decimal point only when one or two digits follow it, and every other separator is dropped.

The risky case is "1,200", which has exactly three digits after the comma, and that should read as a thousands group. The existing assertions on "$4.99", "4,99 EUR" and the "free" price still pin the old behaviour. I'll add a LogPurchaseConfirmed call with "¥1,200" and assert that the Cost parameter on the resulting entry is "1200".